The API interface names its members only Submit, Fetch and Dispatch, telling them apart by argument type, so a reader cannot see from a call what it does. For example, `_billApi.Dispatch(meter)` actually fetches the balance and `Fetch(accountId)` loads the user session. The client class's own method names also disagree with what they do. I want each member of the interface and its implementation named for the request it makes, with callers updated to match. Behaviour should stay the same. The goal is readable code that can be reviewed without tracing overloads.

Today `IRequestProcessor` has about twenty members collapsed onto three verbs plus a few bare calls. The argument type is the only thing that separates them. `Submit(LoginRequest)`, `Fetch(LoginRequest)` and `Dispatch(LoginRequest)` are three different requests: sign-in, requesting a password reset, and getting the balance. `Submit(int)` and `Fetch(int)` differ only by the verb. `Submit()` and `Fetch()` take no arguments at all. In `RemoteApiClient`, several methods carry names that mislead. The method named `SignIn` is the balance call, the one named `UpdateProfile` takes a `MeterPayment` and returns clean-month data, and `FetchItem`, `FetchIndexed` and `GetAuthorized` say nothing about their purpose. The cause is naming, not behaviour, so the fix is a rename across the interface, the client and every caller.

I am choosing one descriptive name per request over smaller fixes. Keeping the overloads and adding comments would leave call sites like `_billApi.Dispatch(monthInfo)` as opaque as they are now. Splitting the interface into several smaller ones is a larger design change than I want here. So the interface gets `SignIn`, `GetBalance`, `GetCleanMonths`, `PayClean`, `RechargeMeter`, `RegisterMeter`, `GetUserSession`, `SaveUserSession`, `GetImages`, `GetContacts`, `DownloadAndSaveFileAsync` and so on. `RefreshToken` keeps its name. I am also naming the tuple elements `success` and `message` on `SignUp` and `UpdateProfile`, so callers can read fields by name instead of relying on their position in the tuple.

There are a few places to watch. `FetchItem(string itemId)` becomes `GetAccountName(int accountId)`, which matches the interface's `int` parameter. The method appends the id to a URL, so the string it builds for a given account should not change, but its callers still need a check. `SaveUserSession` still returns a bare `Task`, and its doc comment about failures arriving only as exceptions stays attached to it. Because no member keeps the name Submit, Fetch or Dispatch, a caller that kept a stale `Submit(recharge)` would simply fail to compile, so the compiler will point to every call that needs updating. `ChargeViewModel` and `LoadingPage` need their calls updated. Other view models and any test doubles that implement the interface probably need the same treatment, and I still need to look through them.

A test should pin down the mapping itself. With a mocked `IRequestProcessor`, it should check that the two balance checks in `ChargeViewModel` call `GetBalance`, and that the clean-month lookups call `GetCleanMonths`. It should also check that paying a clean calls `PayClean`, that recharging calls `RechargeMeter`, and that `LoadingPage` calls `GetUserSession` followed by `SaveUserSession`. That confirms no request was pointed at the wrong endpoint during the rename.